When a text command fails, the game's command interface returns only an error message. This covers an unknown or hidden button for "click" and an unrecognised command. The caller then has to send another command to see the game's state. Error replies should also include the current status, so the caller can see what went wrong and what state the game is in.

Right now the command handler in Game returns early in three cases. For "click NAME" it returns "no button X" when no Button with that name exists, including inactive ones. It returns "X is hidden and can't be clicked" when the button exists but is not activeInHierarchy. Any unrecognised command gets the usage string. None of these replies carry Status(), while successful commands end with Status(), or "quit" if Application.hasQuit. Whoever drives the game through this interface loses context exactly when it goes wrong.

I'll merge the two click failures into one condition. The message prefix is picked by whether the button is null, so the wording now reads "hidden, can't be clicked: NAME" to parallel "no button NAME". After the message comes a newline and Status(). The default branch gets the same newline and Status() suffix. The tests that compared exact strings for hidden Restart and Menu must switch to StartsWith on the new prefix plus newline. Other tests or callers that expect the old wording probably need a check too.